In the sent-items sync, the set of tracking message GUIDs filtered to ClientName "WebApp" is named as if it held toolbar messages. This misleads anyone reading the filter logic about which messages get included. The name should state what the set actually contains.

Right now the sync code builds a HashSet<Guid?> from the tracking records whose ClientName is "WebApp", keyed by MessageGuid, and stores it in a variable called toolbarTheMessageGuids. Each sent message whose Guid is in that set is logged as "not a Toolbar message" and added to foundUserSentItems. The name says the opposite of the contents, and the awkward "TheMessage" wording is unclear. An existing comment already has to explain that the set holds WebApp-sent messages, which shows how confusing the name is.

I'm going to rename the variable to webAppMessageGuids at its declaration and at its single use in the Contains check. This is a pure rename, so the filtering and the log text stay the same. I'm leaving the log wording and the explanatory comment alone, though the comment may now be partly redundant. No behaviour changes, so the existing tests should pass as they are. The only thing a test needs to hold steady is that messages with WebApp-tracked GUIDs are still the ones included.